The nested type that describes one graphics layer of a component symbol has an unclear name, `_c1b2_`, inside `FTComponent.ComponentGraphics`. Every place that handles layers repeats it, so layer-handling code is hard to read and review. This covers the XML writer that serialises layers and shapes, connector edge detection, and indicator handling during loading. Several sibling nested types, for connector, line, terminal, cable and reference data, have the same problem. The layer type and those related types should get names that say what they hold, with no change in behaviour or output.

In this file, `_f4a7f_` writes one layer: its name, its hatching settings compared against a default-constructed hatching object, and then each shape in `layer._f37e1_` through `_f4a58_`. Further down, the clipboard-style writer walks a list of `items`. It detects arrays of layers and writes each one. It picks the first single layer object and writes its name, description and reference point. Finally it handles loose shapes and connectors. Throughout, the layer type is spelled `FTComponent.ComponentGraphics._c1b2_`. Its nested shape and hatching types hang off that same path as `_c1b2_._s2d_` and `_c1b2_._c1b4_`.

The problem is naming, not logic. `_c1b2_` tells a reader nothing. In the `is` checks and casts over `object` items, the name is the only clue to what kind of thing is being matched. I want to rename it to `LayerInfo`, which matches what it is: a named layer with a description, a reference point, hatching and a list of shapes. The related types referenced elsewhere get descriptive names in the same pass. `FTConnector._c1cc_` becomes `ConnectorGraphics`, `FTLine._c1a5_` becomes `LineGraphics`, and `FTLine._c1a6_` becomes `LineLevel`. `FTObject._c1a8_` becomes `ReferenceDictionary`, and the `FTComponent` nested types become `ComponentModelInfo`, `TerminalInfo`, `TerminalStripInfo.TerminalEntry`, `MeasuringChannelInfo` and `CableInfo.CableWireEntry`.

I considered adding a `using` alias in this file only. That would leave the declaration itself unclear and every other file still spelling `_c1b2_`. A real rename at the declaration, with every reference updated, is the only option that fixes readability everywhere. I am deliberately leaving the inner names `_s2d_`, `_c1b4_` and `_f36cc_`, and members like `_f37e1_`, alone in this step. Renaming everything at once makes the change harder to verify. Keeping the inner types nested under the renamed parent means those paths only change in their prefix.

The risky spots are the runtime type tests. In this file, `graph is FTComponent.ComponentGraphics._c1b2_[]` and `obj is ...ComponentGraphics._c1b2_` decide which branch runs. They must be renamed consistently with their casts. If any string-based type lookup or serialised type name refers to `_c1b2_` by text, a compile-time rename would not catch it, so I still need to search for the literal name across the project. XML element and attribute names come from constants like `_f46f6_` and `_f4715_`, not from type names, so the written output should not depend on the rename. The `break` after the first layer match and the connector numbering starting at 100000 stay as they are.

Other files need the same treatment. The connector class declares a `layer` field and uses layer shapes in `GetEndArrowParams` and `IsOnEdge`. The loader builds the `picture_data` dictionary, line levels, terminal and measuring-channel info, and compares indicator layers. The reference-handling code takes a references parameter and walks cable wires. Anything else that mentions these types, including further files I have not updated yet, must build cleanly before I consider it done.

For tests, the rename must not change behaviour. Serialising a component with several layers should produce the same XML as before. That includes a layer whose hatching differs from defaults and one that matches defaults, so the angle comparison is exercised. Serialising a mixed item list of a layer array, a single layer, shapes and connectors should give identical output too. Connector edge detection on line and rectangle shapes should give the same answers. A load/save round trip of a project with indicators, terminal strips and cables confirms the renamed types are wired through consistently.